The signed-in Play Games test does not check that the incremental "play 10 runs" achievement advances. After the first launch's run and a second run, the achievements list should show two steps, one per run. This catches a run that reports no step or reports too many.

Today SignedInRunsPostScoresAndReportAchievements checks that the score is posted and that the leaderboard shows best 3. It also checks that achievement_first_run reads 100% in the achievements listing, which is parts[6]. Nothing checks the incremental achievement_play_10_runs, so a run that never increments it, or increments it twice, would pass. The test plays two runs, the first launch's and the scripted one. If each run adds exactly one step, the listing should read "2 steps". That shows the count is not per event, though with one run per launch it cannot tell per run from per launch. A count of one would mean a run went missing, and three would mean a double report.

I'll assert against the same achievements section as first_run. I'll use the same Contains style so the line's position stays loose. I'll also extend the summary so it says why two is expected. The reporting code for the step probably needs a look too, to confirm where the increment happens.